When a file geodatabase template is chosen as a rule's check object, the layer tree in the source selector only needs to prove that top-level layers such as PARCEL appear. A layer that lives inside a feature dataset should show up as well, nested under a node named after its dataset. Today nothing pins that down, so the nesting could break without any failure.

The scheme test builds a gdb named 地类库 holding one PARCEL layer, wraps it in a CheckDictionary template, and drives the CheckObject editor through the lookup popup. Once a value is picked, it asserts that treeSourceLayers contains a node whose Name is PARCEL. That covers only a flat gdb. A real land-use database usually groups layers into feature datasets, and whatever fills the tree is probably meant to show a dataset node with its layers beneath it. No test checks this today, so a layer could come out flat at the root, or be missed entirely, and everything would still pass.

I'll add a second layer to the fixture: ROAD, placed in a 基础 subfolder under the gdb path by calling NcData.Layer with that combined path. I still need to confirm that NcData writes that as a feature dataset. Then, after the existing PARCEL check, I'll find the ROAD node and assert that its ParentNode's Name is 基础. Using the null-conditional chain means a missing node or a root-level node fails the Assert.Equal cleanly rather than throwing. The PARCEL check stays as it is, so the root-level case is still covered alongside the nested one.